The fraud test does not cover the real path. It puts "Hero" on the server's blacklist through a start-up setting and only checks that the next title goes to the fraud scene. Nothing shows that the game's own hack check reports a player to the server, or that this report is still there when the player starts again. The test should begin from game tables that have been tampered with. It should then show that the game reports the player to the server, and that the next start against the same server opens the fraud scene, which reports and quits.

Right now the first run plays the first ten steps of NewPlayerToTown. The second run starts on the same data folder with GAME_SERVER_BLACKLIST set to "Hero". So the blacklist is seeded from outside, and the server record that matters is never written by the game. That leaves the whole chain from detection to report to the next-start redirect untested. The harness now gives each run a server folder that can be handed on through GAME_SERVER_DIR, and it exposes ServerDir. That is what I need to let one start's server state reach the next start.

For the tampered start, I copy every file under the build's Resources folder into a temp folder, keeping relative paths. In that copy I change one cell of a row in CSVSkillPassiveTable.txt, splitting and rejoining on tabs. I pass the folder to the game through GAME_RESOURCES_DIR, which the harness now forwards. This leaves the real tables alone and gives each test its own copy.

The first run goes from title into the lobby, sets PlayerName to Hero, taps on, and ends in DHLobby. For this run, the test should pin down two things. The start still reaches the lobby. The server log has an AddBlackListUser.php line containing lock_status=1. The second run keeps the data folder and reuses the server folder instead of the blacklist setting, and it must show [FraudScene]. I probably still need to check that the resources override and the server log are wired up the way the test assumes.